Every run, LocalDb.Ensure wipes item.db and sale.db beside the program before rebuilding them, so any rows written in an earlier run are lost. A real POS program keeps its databases across starts, creating them only when missing or empty and then upgrading them. Ensure should behave the same way, so that data persists between runs.

Today Ensure, guarded by _made, deletes both item.db and sale.db unconditionally. It then builds a CreateLocalDBDal on those paths and calls CreateItemDb and UpdateItemDb, probably with matching calls for the sale database further down. So each run starts from blank files. That hides whether the create and upgrade path works on a database that already exists, and it throws away anything a previous run stored. The unconditional delete was the easy way to get a known state, but it is the wrong model for a POS start-up.

I'll loop over the two file names and delete a file only when it exists and its length is zero. A zero-byte file is probably what a failed or aborted creation leaves behind, and CreateItemDb may not treat it as a valid database. Missing files need nothing from me, and non-empty ones are left for CreateLocalDBDal to bring up to date. I'll update the header comment so it no longer says the files are made fresh each run. A test should check that rows put in through Item/Sale survive a second Ensure in a new process, and that an empty file is recreated.